The numeric setters in the Obj_Produccion entity classes accept malformed input without complaint. Every non-digit character is turned into the decimal separator, so a typo like "12a5" is quietly stored as 12.5 and "1x5" as 1.5. Dots and commas should still both be accepted as the decimal mark, whatever the culture. Any letter or other stray character should make the value fail validation, so bad data is no longer saved.

Each decimal setter in this file starts by stripping a leading minus into signo. It then runs Regex.Replace with "\\D", which turns every non-digit into the culture separador. Next it splits on separador into dato and counts digits in the first two pieces against the limits, and finally it parses. Because the pattern is "any non-digit", a letter becomes a separator and so passes as a decimal point. That is why "12a5" is accepted. I only want dots and commas folded into the separator, so I'm narrowing the pattern to "[.,]" in all four setters. Any other character stays in the string, probably making the parse throw. Splitting on a single character after the replacement still works as before.

A letter left in place now counts toward the integer or decimal digit length. That means some inputs may fail the length check before the parse, which is still a rejection. Spaces are no longer turned into separators either. The comments describing the old behaviour need rewriting, and the same pattern appears in sibling entity classes, which should change together. Tests should pin down that "1,5" and "1.5" both read as 1.5 under either separator, that "12a5" throws, and that "-1.5" keeps its sign.